Many model classes keep blocks wrapped in `#if REPEAT` with a trailing comment that says which generated file really builds that code. Those comments still name the old generated file names, such as `AccountName.2.cs` and, in one case, `022_BankPaymentBeneficiaries.cs`. The generated files now follow a different naming scheme. Anyone who follows a comment to find the live definition of a property, foreign-key navigation or `ALL` query looks for a file under a name it no longer has. Every pointer comment should name the current generated file, with no change to behaviour.

Across the model classes, code that a generator also produces sits inside `#if REPEAT` blocks. In `AccountName`, these include the `[Table("tbAccountName")]` attribute, the `…AccountNameFKs` collection methods, the `RevenueRevenueFK` and `GLChartAccountFK` navigations, and the static `ALL` query. Each `#if REPEAT` line ends with a comment such as "built in AccountName.2.cs" that tells a reader where the compiled version lives. `REPEAT` is probably not defined in normal builds, so these blocks only act as reference copies. That makes the comment the only link between the hand-written partial and its generated counterpart.

The problem is that the comments name files the generator no longer produces. The generated partials now follow a `<Model>.Mapped.cs` pattern. Most comments still say `<Model>.2.cs`, and the `BankPaymentBeneficiaries` model and its search class still point to a numbered name, `022_BankPaymentBeneficiaries.cs`. A reader who searches for the named file finds nothing. The two styles also suggest two naming conventions when there is now one. So I am rewriting every such comment to `<Model>.Mapped.cs`. That covers all five blocks in `AccountName`, and the same pattern in `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail`, the various `_Search` classes and others. The numbered `BankPaymentBeneficiaries` references get the same treatment, so every pointer has one shape.

I considered two other options. One was to delete the `#if REPEAT` blocks, since they probably never compile. The other was to drop the comments and rely on search. Deleting the blocks changes more than the task asks for, and it may remove reference code that people still compare against the generated output. A bare `#if REPEAT` with no pointer loses the one hint about where the live code is. Changing only the comment text keeps everything else exactly as it is.

The edge cases are about scope and precision. I change only the comment after `//`. The `#if REPEAT` symbol, the `#endif` lines and the code between them stay byte-for-byte the same, so the compiled output cannot change. Indentation differs between files: spaces, tabs, and some blocks at column zero, as in `GatePass` and `GoodsClassification`. I leave whitespace alone and replace only the file name. Search classes such as `CrimeVictimsAttachment_Search` point to their base model's file, like `CrimeVictimsAttachment.Mapped.cs`, not to a `_Search` file. I keep that mapping. Some files carry the comment more than once, like `AccountName` and `GatePass`, so every occurrence needs updating, not just the first.

For verification, the build should produce the same result as before, because only comments change. A repository-wide search for "built in" followed by a `.2.cs` name or a numeric-prefixed name should return nothing after the edit. A useful check would parse every "built in X" comment and assert that a file named X exists in the project. That would catch this kind of drift if the naming scheme changes again. Whether such a check fits the existing test setup still needs a look.